The tolerance comparisons for doubles, sizes and vectors live in two places, DoubleUtil and MathHelper, and they overlap. PanAndZoomContentPresenter uses both sets. Each comparison should live in one helper, with no change in how the presenter behaves.

Today DoubleUtil has AreClose overloads for double, Size and Vector, plus LessThan and GreaterThan. MathHelper already has AreClose for double and Vector. All of these forward to the same extension methods: IsClose, LessThan and GreaterThan on double. Because of that, the two copies give the same answers. The duplication only lets callers drift between helpers. PanAndZoomContentPresenter does exactly that: its offset setters, its alignment check, and its viewport/extent and reported-offset checks all call DoubleUtil.

I'll make MathHelper the single home, since it already holds the Vector overload. I'll give it the Size overload, drop the Size, Vector and LessThan overloads from DoubleUtil, and point every presenter call at MathHelper. DoubleUtil's double AreClose and GreaterThan stay, because other code probably still uses them; I should search before removing more. MathHelper needs LessThan and GreaterThan for the alignment code. It probably has them already, but I need to check. Since the logic doesn't change, a test should pin down behaviour. Setting an offset or zoom within tolerance of the current value should be a no-op. sizesUnchanged should hold for a viewport and extent that are nearly equal.